The shared library has reorganized its namespaces. Web controls now live under Lanvoza.Web.Controls. The old CoreService, CoreService.Security and Enumerations namespaces are folded into Lanvoza.SystemServices. The pager comes from ASPNET.WebControls. The backstage order list control still points at the old Lanvoza.Controls and Lanvoza.CoreService names, so it no longer builds against the current library. It needs to compile again, and it must keep finding and casting its grid, pager, calendars, drop-downs and buttons exactly as before, so the admin order page keeps working.

The order list control in Lanvoza.Backstage.Controls imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. It also declares aliases for OrderStatusDropDownList, Calendar, PageSizeDropDownList, CustomGridView and CurrentPage, all pointing into Lanvoza.Controls. I read those aliases as disambiguation, since System.Web.UI.WebControls also has a Calendar. The fields grdOrders, currentPage and pager are fully qualified with Lanvoza.Controls. In AttachChildControls, FindControl results are cast to those same qualified types. None of these namespaces match the library any more, which is why the file fails to compile.

The mapping is mechanical. Everything under Lanvoza.Controls becomes Lanvoza.Web.Controls: the grid, the current-page indicator, the calendars, the page-size and order-status drop-downs, and the unqualified types that rely on the import, such as OrderTypeDropDownList, DeleteMessage, IButton and ButtonManager. The three service and enumeration imports all become Lanvoza.SystemServices. I expect that is where PrivilegeCheck, Resource and the order-status enumerations now resolve, but I still need to check that each type this file uses is really there. The one exception is Pager. It does not follow the others into Lanvoza.Web.Controls but now comes from ASPNET.WebControls, so the pager field and its cast use that fully qualified name. I keep Lanvoza.Common as it is.

I keep the aliases rather than dropping them and relying on the namespace import. The Calendar clash with System.Web.UI.WebControls is real, and the aliases make that choice explicit. Retargeting each alias is the smallest change that keeps every later reference in the file unchanged. I also keep the fully qualified field declarations and casts, just pointing them at the new namespaces, because that matches the sibling controls BalanceDetails, BalanceDrawRequest and ManageLogs in this same batch. Those files make the same substitutions, including ASPNET.WebControls.Pager. Mapping three old imports onto one namespace leaves the same using directive three times. That is redundant and will probably only raise a compiler warning, and it matches what the sibling files do. Collapsing the duplicates across all of them is tidy-up I can do separately.

The risky part is at runtime, not compile time. FindControl returns whatever the skin template created, and the explicit casts throw if the declared control's type is neither the cast target nor derived from it. For Pager especially, the skin markup and any tag-prefix registrations must now produce an ASPNET.WebControls.Pager. If they still produce the old type, the page compiles but fails in AttachChildControls. I need to look at the skin files and the control registrations that feed this control. The same goes for lkbtnDeleteCheck: ButtonManager.Create has to resolve to the Lanvoza.Web.Controls version, which the updated import should provide.

Beyond this file, every other backstage control that used the old namespaces needs the same treatment. A few are visible in the sibling changes, and the rest still need a sweep. The project references must include whichever assembly provides ASPNET.WebControls. Any remaining use of Lanvoza.Controls, Lanvoza.CoreService or Lanvoza.Enumerations will surface as a build error, so a full build is the first check.

Testing should lock in two things. First, the solution builds with no unresolved type in this control. Second, the order list page loads under an admin with the required privilege. That load should show grdOrders, currentPage, pager, both calendars and the three drop-downs as non-null, correctly typed controls, and a search, a page change and a batch delete should each still work on postback.